The 数据采集 menu still has a 工业企业污染防治投资 entry that opens the 基106 project dialog on its own, with no enterprise behind it. It guesses the year and has nowhere sensible to attach a project. Pollution-treatment projects belong to an enterprise and should only be entered from that enterprise's 基106 list in the 工业企业 form. The stand-alone entry should go. Projects added from 基106 must be stored under plain treatment-type codes, keep the capacity limit check, appear in the list, and be editable and deletable there. The tests need to cover that path.

Today the test file has a check that opens frmDatacollectionIndustryZLXMSTS straight from the menu, under "数据采集 → 工业企业污染防治投资". It asserts that no errors are raised, that no 治理项目不存在 or 初始化失败 message appears, and that the dialog builds one input row per treatment type (n equals 5). That only works because the dialog's load fills NF from CommonComponent.getXTSZNB and forces btnFlg to "0" when no year was passed in. So it runs with no QYFRDM or GLID at all. That is the path I'm taking away. The menu entry goes, and so does the fallback in the load, so the dialog always gets its year and enterprise from the caller. The old test then has nothing to open, and it would not cover anything real anyway.

The real path runs from frmDatacollectionIndustryGeneral. I save an enterprise, pick a 项目类型 in cmbXMLX, and press 添加项目 (btnTJXM_Click), which builds the dialog and passes in NF, QYFRDM, GLID and the rest. I noticed two problems on this path. First, the treatment-type list is changing so its display column reads "code | name". The save takes the part before '|', so without an extra Trim the stored code would keep a trailing space. Second, the QYFRDM handed to the dialog comes from the code text box. I'm changing it to drop spaces and "()". That box probably carries mask characters, and the project rows would otherwise not match the enterprise's QYFRDM. The test's cleanup deletes by exactly that value.

The dialog is probably shown modally, so the test cannot fill it after the call returns. I'll use a WinForms Timer that polls Application.OpenForms until the dialog is visible, then stops itself, fills the fields and presses 保存. A helper fills 项目名称 once, and for every row i below n it fills the pannel1 dates and investment and the pannel2 funding and capacity fields. Then it overrides row 0's capacity. If the save leaves DialogResult at None, which is the validation-failure case, the helper closes the dialog so the test doesn't hang.

The first pass sets row 0's capacity to 6000. That must produce the message "【治理类型】为1，【新增处理能力】不能为空，且不能超过5000吨/日". The second pass uses 100 and must produce 记录保存成功. After that, T_BAS_GYQY_ZLXM must hold ZLLX values exactly "1" through "5" for this enterprise. That is the assertion that pins the trimmed codes. The 基106 grid dgvGYQYWR should show 5 rows, with 脱硫改造工程 in WRZLXMMC_ZL and row 0's ZLLX_ZL beginning with "1|".

Editing goes through btnChange_Click with row 0 current. Another timer changes txtJHZTZ_0 to 120 and saves. I'll clear the messages first and expect exactly one, 记录保存成功, so any stray validation message fails the test. JHZTZ for ZLLX '1' must then read 120. Deleting goes through btnSCXM_Click on row 0. lblMessage must read 项目删除成功, the grid must drop to 4 rows, and h.Errors must stay empty throughout.

cleanUp has to clear T_BAS_GYQY_ZLXM as well. I put it ahead of T_BAS_GYQY so the project rows go before the enterprise row, in case a reference between them matters. I run it both before and after the test, in a finally block, so a failed run doesn't leave rows behind. The file header comment should also say the job is 工业企业 and its 基106 dialog, not the removed menu entry.